The MT engine configuration class is harder to read than it should be. The region around its save and load methods is labelled "Password in configuration" although it handles the stored MT engine settings. The XmlSerializer locals are called `szer`, and a local holding the discovered translation providers is named `MtEngines` in PascalCase, which reads like a type or property. I want the region label and these local names to say what they actually are, with no change in behaviour, so the next person reading this code is not misled.

Today `SerializeConfiguration` creates the config file if needed, builds an XmlSerializer for `MtEnginesConfiguration` in a local named `szer`, and writes `mtEnginesConfiguration` through a StreamWriter. The deserialize path builds the same serializer under the same name and casts the result from a StreamReader. The engine-listing method stores the result of `GetMachineTranslationProviders()` in a local called `MtEngines` and iterates it as `TranslationProviderInfo` entries, numbering them from 1. None of this is wrong at runtime. The problem is naming: the region header describes passwords, `szer` is an unclear abbreviation, and `MtEngines` looks like a member and is easy to confuse with the nested `MtEnginesConfiguration.MtEngine` type.

I'll relabel the region "MT engines in configuration", rename both serializer locals to `serializer`, and rename the provider local to `providers`. These are purely local renames, so no callers, no serialized XML shape, and no public surface change. I'm keeping the numbering logic and its existing comment exactly as they are, because this is a readability pass and not a behaviour change. The agent configuration class has the same `szer` pattern and an equally loose `crptPassword` local, and it gets matching renames to `serializer` and `token` so the two classes read alike. Its own region label stays as it is.

Because nothing observable changes, existing tests should pass untouched. Any test worth having pins a round trip: serializing an `MtEnginesConfiguration` and reading it back yields the same engines. It should also check that the engine list built from the discovered providers keeps the same count and ids.